The one-time offer screen has small readability problems. In FindOffer, the local variables are called `item` and `result`. These names don't say what they hold: the best matching offer and the smallest price gap found so far. There is also a stray doubled semicolon where the original price text is set. Please tidy both up without changing behaviour.

FindOffer starts from the user's SoftCurrency. For each offer in _possibleOffers it works out the discounted price with Mathf.RoundToInt, then takes the difference from the current balance. It keeps the offer whose difference is positive, below _maxDiff, and smaller than any seen before. Because the tracker is named `result` and the chosen offer `item`, the loop reads vaguely, and `result` even suggests a return value when the method actually returns the offer. Renaming them to `smallestDiff` and `bestOffer` makes the selection rule readable at a glance. The comparisons stay strictly greater than zero and strictly less than _maxDiff, and int.MaxValue stays as the starting sentinel, so a balance that exactly covers the price is still skipped. When nothing qualifies, the method still returns null.

Separately, the line that assigns `_originalPrice.text` ends in `;;`. That compiles, but it is noise, so I drop the extra semicolon. Both edits are purely cosmetic, and the renames are local to FindOffer, so no callers need changes. No new test is needed beyond checking that offer selection still picks the same item.